The Win32 apps class that reads browsers and installs or removes Edge uses names that are too short to follow. The registry is reached through a one-letter property `R`. The Edge state is held in `bu`, and the list of registry keys created while AllowUninstall is written is called `stamps`. Reading the uninstall path means working out what each name stands for. I'd like these names to say what they hold, so the Edge removal logic and its cleanup can be reviewed easily. Nothing else should change: the registry calls, their order, and the cleanup rules all stay as they are.

Today `AppsWin32Windows` keeps the session context in `_c` and exposes the registry through a private expression-bodied property `R` that returns `_c.Registro`. That property is used everywhere. `Texto` calls `R.Leer`, the browser listing walks `R.Subclaves`, `LeerEdge` reads the uninstall and WebView2 entries, and the retry loop calls `R.Borrar`. `DesinstalarEdge` reads and writes AllowUninstall and, in its finally, calls `R.BorrarClaveSiVacia`. Inside `DesinstalarEdge` the result of `LeerEdge()` is named `bu`. The keys returned by `Escribir` are stored in `stamps`, and neither name says what it holds.

The problem is only readability. `R.Leer(...)` next to `Registro.Leer(...)` elsewhere in the project makes the reader stop and check what `R` is. `stamps` suggests timestamps, but it actually holds the keys this run created under HKLM, which the cleanup loop deletes in reverse order while they are empty. Since that cleanup decides which registry keys are deleted, its variable name should make that obvious. I'll rename `R` to `Registro`, `bu` to `edge` and `stamps` to `clavesCreadas`.

I considered dropping the property and writing `_c.Registro` at each call site. That adds noise at every call for no gain, and a named property keeps the calls short. Naming the property `Registro`, the same as the member it forwards, reads naturally and does not clash inside this class, since `IRegistro` is the type and the property is private. In a nearby constructor, `ComoSistemaWindows`, I'll also remove the extra local `c` and use `contexto` directly. That is the same kind of cleanup, and the lambda that captures it still sees the same object.

Behaviour must stay exactly the same, so I need to watch the parts that are easy to break while renaming. `Texto` still returns "" when `ExisteValor` is false. The retry in the AllowUninstall removal keeps its try-then-check order, so one attempt still happens even when `esperaMs` is 0. The cleanup loop still goes from `Count - 1` down to 0 and breaks at the first `BorrarClaveSiVacia` that returns false. `clavesCreadas` still starts as `Array.Empty<string>()` and is only assigned when `yaEsta` is false, so a run where the value already existed deletes nothing. The WebView2 guard still throws `InvalidOperationException` with the same message before any uninstaller is touched.

No public signatures change. `Contexto` and the `IAppsWin32` members keep their names, and every renamed identifier is private or local. Callers therefore need no edits. I should still search the class for any leftover use of `R.`, `bu` or `stamps` so that it compiles cleanly.

Existing tests, if there are any, should pass unchanged, and that is the point. What should be covered is behaviour that a careless rename could alter. With a fake `IRegistro` where AllowUninstall is absent, `DesinstalarEdge` should write it and then try to delete the created keys in reverse order, stopping at the first non-empty one. When the value already exists, nothing should be written or deleted. A missing WebView2 should raise the exception without calling `Escribir`. `Texto` should return an empty string for a missing value.